The two download paths in ApiClient can still get stuck, or resume on the caller's context, at the very end, while the response stream is being released after the body has been read. Cleanup should finish at once, whether the read succeeded, failed or stalled, so callers are not held up.

Both download paths get the body from ReadAsStreamAsync. One checks ContentLength against 2_000_000 first. The other arms a stall timer with CancelAfter(DownloadStall), because the request timeout covers only the headers. Both then read in 81920-byte chunks inside an `await using (stream)` block. That releases the stream through DisposeAsync. Since it has no ConfigureAwait, it probably adds one more continuation on whatever context the caller captured. That runs after the read loop, and after a stall cancellation too. For a response content stream, tearing it down does not need to be async. A plain synchronous `using` closes it right away and puts no extra await in the path.

I'm keeping the rest of each method the same, including the size check, the stall timer and the chunk loop, and changing only how the stream is disposed. Other awaits in the project probably need the same review. Tests should pin down that a stalled body still raises the stall cancellation and that the stream is disposed. They should also cover an oversized declared length still failing with "download-too-large", and a normal download returning the full bytes.